The mode-2 countdown runs slower than real seconds and can display a negative or out-of-range fraction. On the items screen, releasing a tap anywhere spins the wheel, even if the press never touched it. The first question image is never offered. Players should get an honest timer and a wheel that only responds to swipes on it.

In GameController, milisecond drops by Time.deltaTime * 60 per frame. The comment counts sixtieths, but each refill is 80, so one displayed second probably takes about 80/60 of a real second. Mathf.Round on a value a frame has pushed below zero can also render oddly. I'll scale by 80 so each refill lasts one second, and clamp to 0..80 before rounding so an overshoot shows as 00. In UIManager, any mouse-up calls CheckDirection, even when the press missed the Wheel tag, using a stale firstTouchPos. I'll record whether the press landed on the wheel, gate the release on that, and reset it on each press. Separately, clearing indexDuplicate to zeros makes index 0 look already picked, so I'll fill it with -1 to mark free entries instead.

The tests need to pin these down. With real-time counting, the second read drops to "18". The polling loop becomes fixed waits: not over at 17.5 seconds, over half a second later. For the wheel, a zero-length tap at a spot off the wheel must leave wheelObjs[0] showing questionsSprite[2] before the real swipe.